The drag-and-drop handlers of the cube column list work, but they hold the dragged payload in a local called `obj`. That name says nothing about what the variable is, so the checks are hard to read. Examples are the Referencial check in drag-over and the calls to `IsMe`, `SelectedElements` and `Refresh` in drop. Related code, such as the value-apply logic elsewhere in the cube controls, has the same kind of problem with a name like `flag`. Please give these locals descriptive names so the drag code reads clearly. Behaviour must stay exactly the same.

There are two handlers. In drag-over, when the data carries a `DragCubeElement`, the code casts it into a local named `obj`. It accepts the drag as a Move only when `obj.IsMe(this)` is true, or when the status of the first selected column is not `CubeColumn.CubeColumnStatusEnum.Referencial`. In drop, the handler casts the payload again and returns if the cast gives null. It works out the target from `dragLine / rowSize + vScrollValue` and branches on `obj.IsMe(this)`. It then calls `ChangeView` on the parent `CubeDesigner` with `obj.SelectedElements`, re-sorts the list and clears the selection. If the drag came from another list, it calls `obj.Refresh()` so that list repaints.

Nothing is broken. The only problem is that `obj` is a vague name in code that already needs comments to explain its conditions. I will rename it to `dragElement` in both handlers. Each handler declares its own local, so I can rename the two separately and no other code sees the change. A shared field or helper would also remove the repeated cast, but it would change the structure and go beyond a rename. Keeping each handler's local also keeps the `as` cast and the null check exactly as they are. The same cleanup is being done elsewhere, where `flag` becomes `applied` in `ApplyValue`. That follows the same rule: names should say what the value means.

I must change every use in the handlers: the Referencial condition, the null check, both `IsMe` checks, the `ChangeView` argument and the `Refresh` call. If I miss one, the code will not compile, which makes a missed use easy to catch. No new test logic is needed. The existing drag-and-drop behaviour should still pass. That covers reordering within a list, Move from another list when the first item is not Referencial, and the source list repainting after a cross-list drop.